Several upload methods in the SelmeNix code read the server response through a throwaway local variable, `str`, and only then copy it into `idDocEasy`. The same clutter shows up in the IntegrazioneBusinessFile code that builds text from a reader. It adds noise to code that is already repeated across many methods. I want these spots tidied so the response goes straight to its destination, with behaviour left exactly as it is.

In each of the four upload methods here, the code encodes `s` to UTF-8 bytes and posts them with `webClient.UploadData(requestUri, "POST", bytes)`. It then decodes the result into a local `str` and assigns that to `idDocEasy` before returning true. The local variable does nothing. It holds the value for one line and is never read again, so the fix is to assign the decoded string to `idDocEasy` directly. A shared helper for the repeated upload sequence is the bigger refactor the code hints at. I'm not doing that here, because the methods probably differ in ways I'd have to check first, and this pass should only remove the redundant temporaries. The same pattern shows up elsewhere: a method returns `lines.ToString()` through a `strText` local, and I'm collapsing that the same way.

Nothing about order or exceptions changes. If `GetString` throws, `idDocEasy` is left untouched either way, because the old code also assigned only after decoding succeeded. No new edge cases appear. The methods still return true after the using-style block. Tests only need to confirm that after a successful post, `idDocEasy` holds the UTF-8 decoding of the response bytes, with non-ASCII content included. Any existing tests of these methods should pass unchanged.